In the Enterprise filter-settings modal dialog, saving fails with a null reference whenever the plugin admin control never gets created. The dialog should handle that case without crashing. Closing the dialog should also clear all of its remembered state, including whether it was opened to create a new entry, so the next opening starts clean.

The save handler calls EnsureChildControls() and then goes straight to this._plcAdminControl.AdminControl.ValidateSettings(). It assumes the placeholder always holds a loaded plugin control. If the plugin could not be loaded, AdminControl is null and the call throws. I'll check AdminControl for null before validating. With no control there is nothing to validate or save, so SetFilterSettings is skipped, the same as when validation fails. I'm keeping the check in the condition rather than throwing or logging because it matches the existing "don't save and stay open" path. The SMTP dialog needs the same guard, since it has the same pattern.

The close routine already nulls PolicyGUID, FilterModuleGUID and usergroupID in ViewState. It leaves createNew set, so a later opening can carry a stale flag. I'll clear it there too. Tests should cover two things: saving with a null AdminControl doesn't throw and doesn't call SetFilterSettings, and after closing, ViewState["createNew"] is null.